The mirror and shard effect code in this file is cluttered with casts that do nothing. Animation ids and layer arguments are wrapped as (byte)(0), (ushort)1 and similar. Results of _EffectMaster_AddEffect are cast back to the type that was just passed in. An integer counter is cast to float before it is divided by a float literal. This makes long constructor calls harder to read and compare. It also hides the one spot where an animation id really differs. I want these redundant casts gone, with the same behaviour, animation ids and effect types as now.

The mirror-spawn code builds many Animation objects with identical long argument lists. Right now the first two arguments are written as 0, 1 or (ushort)1 and (byte)(0) or (byte)(1). The dictionary keys are sometimes written as (ushort)1 and sometimes as a bare 1. Each _EffectMaster_AddEffect call is prefixed with (_Effect_MovingAnimated). In the finish branch, iFinishCounter is cast to float even though it is divided by 30f. None of these casts changes a value. An int constant that is in range converts implicitly to byte or ushort, and an int divided by a float is already evaluated in float. The noise mostly gets in the way of spotting the real differences between lines, such as the type-3 animation at index 1 being the only mirror-spawn animation built with id 1.

The plan is to write the literals plainly: 0 and 1 for the id and the second byte argument, and 1 for the ushort dictionary key. I also drop the float cast on iFinishCounter, because Math.Min(1, iFinishCounter / 30f) gives the same float result. Removing the casts on _EffectMaster_AddEffect only compiles if that method hands back the same type it was given. The neighbouring Bagmen, Zhamla cloud and laser-puzzle code receives the same cleanup, including dropping "as SortedAnimated". So the method probably now returns the argument's own type. I still need to confirm its signature before I rely on it. If it still returns a base effect type, these assignments to _Effect_MovingAnimated will not compile.

I am choosing plain literals over a more consistent explicit form, such as casting every id to ushort. The constructor and the dictionary key already fix the target types, so explicit casts add nothing. Mixed styles like (ushort)1 next to 1 are exactly what makes the code confusing. I am not touching the Animation arguments themselves, the texture paths, or the random ranges. The cleanup should leave every visible number intact.

One edge case is overload resolution. If Animation has another constructor whose second parameter is an int, then a bare 0 could bind to that overload instead of the one taking a byte. That would silently change which constructor runs. I need to check the overloads before dropping the (byte) casts. The dictionary indexer has no such risk, since Dictionary<ushort, Animation> only accepts ushort keys and the constant converts implicitly. The unused local c in the finish branch stays as it is. Removing it is a separate decision from removing casts, and I do not want to change what is computed there.

Nothing else in this file needs to change. The other files with the same pattern receive the matching edits. Since the _EffectMaster_AddEffect cast removals depend on that method returning the argument's type, I will confirm the full solution builds before considering this done.

For testing, the behaviour should be identical, so the main check is that everything compiles. Beyond that, a test or a quick inspection at runtime should confirm a few facts. Type-3 mirror pieces still carry animation id 1 at dixAnimations[1], while every other mirror-spawn animation uses id 0. The shard break effect still has its landing animation under key 1 with the ToBeDestroyed instruction. bDestroyAtEnd is still switched off on that effect. The objects returned from _EffectMaster_AddEffect are still _Effect_MovingAnimated instances whose xRenderComponent can be configured.